The routine that turns the numeric log-level command-line parameter into logger settings builds its result from bare integers and then casts it to the logger's level type. It is hard to tell which digit enables which level, and the mapping silently breaks if the level values ever change. It should read and stay correct in terms of named levels.

SetLogLevelFromCommandLineParam decodes the parameter digit by digit. Values of 1000 or more are first reduced mod 1000. A hundreds digit of at least one ORs in 2, and a tens digit ORs in 1. In the remaining units value, bit 1 ORs in 8 and bit 2 ORs in 4. The accumulated int is then cast to TxtLogger.LogLevel and stored in TxtLoggerSettings.LogLevel. Those literals are probably meant to be Error, Warning, Info and Debug. Nothing ties them to the enum, so a reader has to guess, and a renumbered enum would go wrong quietly. I'll type the accumulator as TxtLogger.LogLevel, starting from the literal 0, which the compiler allows. I'll OR in the named members and drop the final cast. The digit-parsing arithmetic stays as it is.

Before trusting that behaviour is unchanged, I still need to check that the enum is a flags-style enum whose member values equal those literals. Oddities remain as they are. A units digit of 4 or more has the 4 bit ignored, and a hundreds digit above 1 still sets Error only once. A test should pin 100 → Error, 10 → Warning, 1 → Info, 2 → Debug, 3 → Info|Debug, and 1111 → Error|Warning|Info.